The statistics views filter by date range, but the dates placed into the SQL text follow the client machine's regional short-date format. On machines whose culture writes dates as day/month or uses other separators, SQL Server can misread the dates or reject them, so reports return wrong rows or fail outright. The date filter should work the same on every client culture, and it should still include both the start day and the end day.

Each view builds its WHERE clause by string formatting. When xfChbIsWithTime is checked, it appends a BETWEEN on dbo.FormatDate of the order, plan, bill or payment time. The two bounds are xfDatTimPicStartDate.Value and xfDatTimPicEndTime.Value, and both are rendered with ToShortDateString. That output depends on the current thread culture: it might be "3/4/2024" on one machine and "04.03.2024" on another. SQL Server then parses the literal using its own language and DATEFORMAT settings, so the same click can give March 4, April 3, or a conversion error. The comment in this file even states that the format follows the culture.

I will emit the bounds as yyyyMMdd using CultureInfo.InvariantCulture. SQL Server reads the unseparated ISO form the same way no matter what DATEFORMAT or language is set. That is a smaller change than moving to parameterised queries, because these filters are plain strings handed on elsewhere. The dbo.FormatDate wrapping stays as it is, so time of day is still ignored and BETWEEN still includes both ends. I still need to check that dbo.FormatDate accepts a yyyyMMdd string. I will update the comment in this file to match. The same pattern appears in the two branches here and in many sibling views, and every one of them has to change. A test should set a day-first culture, for example en-GB, pick 4 March, and confirm that the generated clause contains 20240304 for both bounds.